The scene builders repeat the same setup in each event. Every player builder sets a 2-second breakingtime by hand. The javelin field copies the three-piece, banner-carrying background loop that the run-up track already has. I want that shared setup defined once, so the events cannot drift apart and new scenes are simpler to write.

In the long jump builder, `player.breakingtime = 2f` sits next to the acceleration and jump factors. The pole vault and javelin builders each set the same value too. Since every athlete comes from `Parts.Athlete`, I'll set the 2 s there once and drop the per-event lines. The long jump then inherits it without any change in behaviour.

The track is the larger duplication. `Parts.Track(p1, p2)` is fixed to `BackgroundController`, the name "TrackPiece", 4-unit pieces starting at -4, and the "track" sprite. Javelin needs a different controller type and element-data type, its own width and start, and no sprite, so it rebuilds the whole loop. I'll make `Track` generic over the controller and data types. It will take a name, two followed transforms, a first x, a width and an optional sprite. The long jump passes "Track", the player transforms, -4, 4 and "track". That reproduces the old positions (-4, 0, 4), names and sprite, so the existing post-setup of meter1posX, pointsPerMeter and best marks is unaffected. A test should pin piece names, positions and ElementWidth for both call shapes, and that no SpriteRenderer is added when the sprite is null.